The obstacle selection in `PlatformContainer` is hard to read. Each level band picks a child of the new platform with `Random.Range`, but the bounds are written as subtractions like `6 - 3, 7 - 1`. You have to do the arithmetic in your head to see which children can appear at each level. That makes tuning difficulty risky and review slow. I want each band's bounds to show the child indices directly, and the gameplay must stay exactly the same: the same set of possible children for every level band.

In the platform spawning loop, each new platform gets one child activated. Which child depends on the band that `PlayerPrefs.GetInt("Level")` falls into, and the index comes from the integer overload of `Random.Range`, whose upper bound is exclusive. Today the bounds are written as expressions such as `2 - 1, 3 - 1` or `10 - 3, 10 - 1`. The intent seems to be "one to three candidates sliding upward as the level rises," but the arithmetic hides that. The last band even uses `10` twice, so its width differs from the others, and you can't see that at a glance.

I want to fold each expression into its literal value, evaluating each one carefully so nothing drifts. Levels 1–2 give 1 to 2, which always selects child 1. Levels 3–4 give 1 to 3, and levels 5–6 give 1 to 4. From levels 7–8 onward the window is three wide and shifts by one per band: 2 to 5, 3 to 6, 4 to 7, 5 to 8, then 6 to 9 for levels 15–16. Levels above 16 give 7 to 9, so only children 7 and 8 are possible. That last band has two choices instead of three, and I'm keeping it as it is. Changing it would be a separate gameplay decision, not part of this cleanup.

I considered replacing the chain of `else if` blocks with a table or a formula based on the level. Literal constants are the smaller step, though. They keep the structure reviewers already know, and they make the later refactor easy if anyone wants it. A level of 0 or below still matches no branch and activates no child; that stays the same. The repeated `PlayerPrefs` reads and the `PlatPos` update are also left alone. Nothing else needs to change, but the platform prefab still needs a look to confirm it has at least nine children, since index 8 is reachable.

A test should pin down the reachable index set for each band. For example, it could sample `Random.Range` with each band's bounds many times, or assert the min and max directly. It should show that the sets before and after the change are identical, especially the exclusive upper bound in every band.